When a piece of waste falls off the tray without being sorted, the game gets stuck. Its kind still counts as waiting on the tray, so the arrow keys stay tied to an item that no longer exists, and later kinds cannot be sorted. The fallen item also never frees its place, so drops stop once five items are live. Holding an arrow key makes things worse: it repeats the sort or miss every frame, replaying the sound and wiping the combo. A fallen item should free its place like a sorted one, and each key press should count once.

Each frame, ukezara looks up Kan1, Pet1, Moeru1 and Pura1 by their clone names and, while Timer.start is set, handles at most one kind, in the order Kan, Pet, Moeru, Pura, depending on which flag is set. The correct arrow plays sound02, moves the item to its bin position, clears the flag, adds combo and score, and decrements randam.ballCount. Any other arrow plays sound01 and sets Combo.combo to 0, leaving the flag set. All of this reads keys with Input.GetKey.

There are two separate faults. The first is that the flags only clear on a correct sort. If the item on the tray falls off into the Destroy collider, it is destroyed but its flag stays true. Because the kinds are checked in a fixed order, a stale flag_Kan blocks every later kind. Pressing the right arrow then reaches Kan1.transform on an object that Find no longer returns, which is probably a null reference. The second fault is that ballCount only drops on a correct sort, so a fallen item keeps its slot forever and spawning stalls at five live items. GetKey adds a third problem. It is true every frame a key is held, so one held wrong key replays the miss sound and resets the combo over and over. A held correct key can also spill over onto the next item once the flag clears.

For the flags, I plan to clear each one right after the Find calls whenever its object comes back null. The item is gone, so its kind no longer holds the tray. I could have set this from Destroy, but that would couple the bin to the tray's private state, and ukezara already looks the objects up every frame. Unity destroys objects at the end of the frame, so the flag probably clears a frame after the fall, which is fine. One gap remains: Find matches any clone with that name. If another item of the same kind is still alive, the flag stays set and now points at that one. I am leaving that case alone.

For the count, I am moving the decrement out of ukezara and into Destroy.OnCollisionEnter, once per tag branch. A sorted item is moved over its bin and presumably lands in that same collider, so each item is counted down exactly once, when it is actually removed. That holds whether it was sorted or fell. If I kept the decrement in ukezara as well, sorted items would be counted twice. The comment in randam should now say that Destroy lowers the count.

For input, every GetKey becomes GetKeyDown, so a press acts on one frame only. With that change, the note about held keys repeating becomes wrong, and I am dropping it.

The test harness in Play decides that the tray is free only when onTray is null. A destroyed tray item would therefore never be replaced, so the check should ask whether onTray is still among the live items. The existing five-items test should be renamed to cover falls as well as sorts. After its sort step, it should send the tray item, along with every other item of its kind, into the bin, note the remaining count, press that kind's arrow, wait 0.6, and assert that one more item has dropped. That pins down three things: the arrow press on a vanished kind does nothing harmful, the fall freed a slot, and spawning resumes.